The presentation layer reads entity Ids and sync dates by explicitly casting models to IEntity or ISynchronizable, for example in the project metadata provider. These casts compile but can throw InvalidCastException at runtime. Access should go directly through the model's own members so failures show up at compile time instead.

The project metadata provider builds its attribute dictionary with ((IEntity)project).Id. The comment next to it says the Id comes through the IEntity interface, which the project is cast to. The compiler accepts the cast to an interface, so nothing stops a project type that does not implement IEntity; it only fails at runtime. The same pattern shows up for users, dashboards, mentioned users, linked issues, processes and documents, and sorters cast issues to ISynchronizable for ReceivedDate and CreatedDate. I'm relying on the business model contracts now exposing Id, and the sync dates where the sorters need them, directly, so that project.Id compiles.

Here the fix is to use project.Id, drop the now-unneeded EntitySynchronizer.Contract.Entity using, and delete the comment about the cast. A safe cast with a null fallback would hide missing Ids in the metadata, so it is not an option. Code and DisplayName keep coming from the project, and the settings attributes are unchanged. A test should pin down that the "Id" attribute equals the project's Id for an open project.